When FileOrganizer's web host runs in the same program as the enterprise application server's host, requests to FileOrganizer's routes such as api/Transfer can fail. Both hosts define a controller named Transfer, so FileOrganizer's Web API cannot tell which controller is meant. FileOrganizer's host should serve only its own controllers, so that uploads and downloads through api/Transfer keep working with both hosts loaded.

In the StartUp configuration, FileOrganizer's HttpConfiguration sets up JSON formatting, the Unity resolver and attribute routes. It leaves the default IAssembliesResolver in place, and that default lists every assembly loaded in the AppDomain. Once the enterprise server's assembly is loaded alongside it, controller discovery sees two controllers named Transfer. Web API's default selector then fails with an ambiguous-match error instead of reaching FileOrganizer's controller. I could rename a controller, but that changes public routes. I could write a custom controller selector that filters by namespace, but that adds more code. It is simpler to restrict discovery at its source: I'll add a small nested OwnAssembliesResolver that returns only typeof(StartUp).Assembly and register it through config.Services.Replace. I'll do this before MapHttpAttributeRoutes, so attribute routing also scans only this assembly.

The enterprise side needs the mirror fix. Its controllers must not be hidden by FileOrganizer's either, so its StartUp gets the same kind of resolver. Its custom ServiceControllerSelector probably still consults the assemblies resolver, but I still need to check that. Tests should force the other host's assembly to load, using Assembly.Load, since in a test run it might otherwise stay unloaded and hide the clash. They should then check that an upload through api/Transfer succeeds and that the same file downloads back with the expected content.